A couple of spots in this special-behaviour handler use vague local names: a Rigidbody2D called `component`, and a float called `num` that holds the elapsed time since the button spring started. Readers have to trace each one to see what it means. The code should read clearly, and its behaviour must stay exactly as it is now.

Where the panel snaps to `ToPosition`, the code fetches the player's Rigidbody2D into a local named `component` and, if it exists, calls MovePosition on it. The generic name hides that it is the physics body, so I'll call it `body`. In the button handling, `num` stores `Time.timeSinceLevelLoad - buttonSpringStartTime` and is used only once, in the comparison against `buttonDownDuration`. Rather than invent a name for a throwaway value, I'll fold the subtraction straight into the condition. That keeps the strict greater-than comparison and evaluates the same expression at the same moment.

Both edits are local renames or inlines with no other readers in those scopes. Nothing else in the file or the project should need to change. A test adds little here, but a quick check would confirm two things: the body is still moved only when present, and the button still resets only after `buttonDownDuration` is strictly exceeded.